The bill navigation pane does not work. Its window stays empty instead of showing the bill navigation view, and the current document's bills are not loaded into it. The pane still reads the document from an older workspace member. When the user clicks a bill in the workspace, the navigator does not jump back to the bill last taken from it. Double-clicking a bill in the navigator does nothing either. The pane should fill its window with the view, load the active document, and keep in step with the workspace, so users can find and insert bills from it.

Today the pane's `GenerateNavigationView` builds a `NavigationBillSelect`, and nothing ever places that view inside the pane. The notify path calls `_nav.SetDataSource(XmWorkspace.XmDocument)` and registers a `SelectHandler` that the class does not define. The expansion path passes `XmWorkspace` to `RunTimeCallBackService.ScdeNode`, which now takes an `IDocumentWorkspace`. So the pane has no way to host a view, it reads the document through the wrong member, and there is nothing to answer the workspace's bill selection.

I plan to override `Init` and keep the view in a typed `_nav` field of `BillNavigationFrm`, built with the pane's `Workspace`. After `base.Init`, I cast the view to a `Form` and make it a borderless, non-top-level form docked to fill the pane. I add it to `Controls` and show it. Then I call `Notify(ViewNotifyState.文档改变)` so the same code that handles later document changes also handles the first load. That order matters: `_nav` has to be assigned before `Notify`, because the 文档改变 branch uses it at once. Everything that read `XmWorkspace` switches to `Workspace` and `Workspace.Document`. Embedding the form this way lets me reuse the view unchanged and avoids building a separate control for the pane.

`SelectHandler` reacts only to `QuerySource.清单`. It calls `LocationListing` with the `ItemCode` of the bill the view last invoked. It must do nothing while `ListingData` is still null, which is the state before any bill has been double-clicked. That value is set by the view's `InvokeDataAction`, which now runs on double-click and copies the unit from the `DW` column when the column exists. `AddAndExecuteEvent` drops any earlier event with the same handler and source before adding the new one. Method-group delegates for the same instance method compare equal, so each document change should replace the registration rather than pile up duplicates. `GetIsExpansion`, `GetFlag` and `currentExpandCrtl` must exist on the new view type, and that still needs a check.

Tests should cover these points. After `Init`, the pane holds exactly one docked, borderless child form, and `SetDataSource` has received `Workspace.Document`. Raising `Execute(QuerySource.清单)` after a double-click locates the bill by its code. Raising it before any double-click does not throw. Two document changes in a row leave a single registered handler. A `QuerySource.定额` event leaves the navigator where it is.